In the custom query tab, building a query with no columns selected but with a WHERE condition gives a broken SELECT with no column list. It should give "SELECT TOP 1000 * FROM WinCC_Audit_Trails WHERE AuditType = 'CS'", so that such queries run and return every column.

The custom query builder starts with a SELECT prefix and appends the chosen column names. A "Last minute check" is meant to catch the case where no columns were chosen. It compares SqlString to "SELECT " and, on a match, appends "TOP " & Main.QueryCount & " *". The string probably already carries the TOP clause before any columns are added, so it never equals bare "SELECT " and the check never fires. The query then has TOP with nothing after it and no column list.

I'll make the check compare against "SELECT TOP " & Main.QueryCount & " " and append only "*". I prefer this to moving where TOP is added, because the path with chosen columns already produces the right text and should not change. In the test, building with an empty column array must give "SELECT TOP 1000 * FROM WinCC_Audit_Trails WHERE AuditType = 'CS'". The existing case with Nr and UserName must still give "SELECT TOP 1000 Nr,UserName FROM WinCC_Audit_Trails WHERE AuditType = 'CS'".